The parameter-building code in the data layer does not compile with a C# compiler or language version older than 9. In many places a conditional expression picks between `DBNull.Value` and a nullable date, number or string. Older compilers reject these because the two branches have no common type. The code should build on those toolchains without changing what is sent to SQL Server: null values still go as `DBNull.Value`, and real values, including empty strings and zero, go as they are. This matters because the framework is consumed by projects that cannot move to a newer language version.

In this repository's parameter mapping, each column case sets `SqlDbType` and then assigns `sqlParameter.Value` with a ternary such as `(!item.RR_Debut.HasValue) ? DBNull.Value : item.RR_Debut` or `item.RR_Reviseur == null ? DBNull.Value : item.RR_Reviseur`. The intent is right. A parameter whose value is null counts as missing rather than as SQL NULL, so nulls have to become `DBNull.Value`. The trouble is the expression type. `DBNull` and `DateTime?` have no conversion between them, and neither do `DBNull` and `string`. Before C# 9 the conditional operator needs one branch to convert to the other's type, so these lines fail with a "no implicit conversion" error. They compile only on newer compilers, where target typing to `object` (the type of `Value`) rescues them.

The fix I want is to make the expression type explicit by casting both branches to `object`. That follows what the assignment already does on newer compilers, so runtime behaviour does not change. A nullable with a value boxes to the underlying `DateTime`, just as the target-typed form does. I could rewrite each case as an if/else, or add a shared helper that maps null to `DBNull.Value`. But the switch is very repetitive, and the same pattern runs through other repositories, such as the PA_* and N_Reglement/RT_* mappers. A mechanical cast keeps every case identical in shape and easy to compare across files. A helper would be tidier, but it is a wider refactor than a build fix needs.

The same applies to every case in the switch: RR_Debut, RR_Fin, RR_Reviseur, RR_Commentaire, RR_Controleur, RR_DateRev, RR_DateCont, cbCreateur and cbModification. The other repositories carrying this pattern need the same treatment. On the read side, the row mapper uses `== DBNull.Value ? null : (DateTime?)dataRow[...]`. That is probably already valid on older compilers, since `null` converts to `DateTime?`. Still, I'll write it as `(DateTime?)null` for consistency. Further files with the same idiom still need a look.

Behaviour that must stay the same: an empty string is not null and is still written as an empty string, and a missing column name still falls through to `default` and returns null. The `SqlDbType` choices do not change. That includes `Char` for cbCreateur and `DateTime` for the dates here, even though some other repositories use `SmallDateTime` for cbModification.

A test should build the project with the language version pinned below 9 to prove it compiles. It should then check, for each column, that a null property yields `DBNull.Value` and a set property yields the same value. Cases worth pinning: an empty string, a zero numeric, and a date with seconds.